The camera view misbehaves around recipe updates and teardown. Suppose a recipe update no longer contains the view's FOV. The view is meant to keep its old camera and data context, but it loses track of the FOV it was showing. Each recipe update builds a new camera view model, and the old one is never released. After a view is disposed, a recipe update can still arrive and initialise it again. A failed image save throws from a background task with nothing to report it. The view should keep working through these cases, release what it replaces, and log save failures.

Today Init assigns the result of VisionRecipeManager.GetFovInfo straight back to _FovInfo and then returns if it is null. The early return was meant to keep the old state, but _FovInfo is already null by then. The next update then looks up a null FOV, and Dispose passes null to CameraViewManager.Instance.Remove. I want to hold the lookup in a local and assign _FovInfo only when it is non-null. That way the bail-out really keeps the old FOV, camera and data context, as the comment says.

SetDataContext creates a new CameraViewModel on every update and overwrites DataContext without disposing the old one. The old view model keeps its event subscription and its grab buffer. The view model's own Dispose now frees the grab buffer too, so disposing the previous one inside the same dispatcher call, just before the replacement, releases both. Doing it on the UI thread keeps it ordered with the assignment.

In Dispose, RemoveObservable currently runs inside the queued BeginInvoke. Between Remove on the calling thread and that queued teardown, a recipe event can still fire and run Init on a view that is half torn down. I'll move RemoveObservable next to the manager removal so both happen at once on the calling thread. The display and view-model teardown still wait on the dispatcher, because they touch UI objects.

OnSaveImage awaits a Task.Run that calls MilEnvironment.SaveImage. An exception from it would come out of the await with nothing here reporting it, so I'll catch it inside the task and log it through _Logger.E.

A test should check three things. A recipe update that drops the FOV leaves the view's FOV and data context unchanged. Repeated updates dispose each earlier view model. An update arriving after Dispose does not call Init.